Callers of NotifyDialog have to spell out every argument, even for the most common case: a plain OK message, or a dialog with no info checkbox. Short ways to raise a simple OK notification and to build the dialog from just a caption, messages and button set are wanted, so call sites stay readable and consistent.

Today NotifyDialog's shortest constructor takes the caption, messages, button set, the info-checkbox flag, the info text and the checked state, and it chains to a longer one with a trailing false. The static ShowMessage overloads start at caption, message and buttonSet. Anyone who only wants an OK box still has to pass NotifyButtonSet.Ok, and anyone building the dialog directly still passes the checkbox arguments.

I'll add a constructor taking only caption, messages and button set. It chains to the full constructor with false, "", false, false, and the last false is the same trailing false the six-argument overload passes. I'll also add ShowMessage(caption, message), which forwards to the existing overload with NotifyButtonSet.Ok. Forwarding keeps a single code path. Overload resolution probably stays unambiguous because the parameter counts differ. One caller that passed four arguments with a bool now needs the explicit checkbox arguments. Tests should check that the two-argument ShowMessage shows only OK and that the new constructor shows no info checkbox.